When a report column's UserReportSetupID changes, the lazily loaded setup object is replaced, but the old one keeps firing its load, save and delete events back into the column. The column should stop hearing from setups it no longer holds, so stale notifications don't corrupt its state.

Right now the UserReportSetup getter on CUserReportColumn rebuilds m_objUserReportSetup whenever it is null or its UserReportSetupID no longer matches. The new object is probably wired to m_objUserReportSetup_DatabaseCommit and m_objUserReportSetup_DatabaseDeleted further down, though I still need to confirm that. The outgoing object is never unhooked. It keeps a delegate pointing at this column, so a later save or delete on an abandoned setup can still run the column's handlers. It also keeps the column reachable for as long as that setup lives.

The fix is to detach the three handlers from the old instance just before replacing it. That means removing DatabaseLoaded and DatabaseSaved from the commit handler and DatabaseDeleted from the deleted handler, guarded by a null check for the first access. Removing a freshly constructed EntityEventHandler works because delegate equality compares target and method. I am applying the same pattern to every other lazily loaded related-entity getter that has this shape: UserReportSetup in another class, LanvatiaUser, ExportBatch, ExportBatchType, LanvatiaFileType, parent department and employee.

A test should cover two steps. First, switch UserReportSetupID after the first access. Then raise Saved or Deleted on the old setup and assert the column does not react, while the new setup's events still reach it.